When a ball hits a full-HP block that allows a discount, the 100% discount lands on the wrong block. The row and column taken from the block's grid position are swapped. The discount should go to the block that was actually hit.

In BallCollider, when the ball strikes a block whose blockBox.IsEnableDiscount() is true, the code reads posInBlockList and passes the indices to BlockList.SetBlockDiscountPercent(blockIdx_X, blockIdx_Y, 100, false). Right now blockIdx_Y comes from posInBlockList.x and blockIdx_X from posInBlockList.y, so the axes are crossed. If x holds the column and y holds the row, which the call's parameter order suggests, the discount goes to the mirrored cell, or to one outside the grid when the board isn't square. The map is described as 9 x 7, so that can happen. The fix is to read X from .x and Y from .y. The call stays the same. Swapping the argument order in the call would also work, but it keeps the misleading variable names.

I should still check how BlockList fills posInBlockList, to confirm that x is the column index. Other places that read posInBlockList may have the same swap and need a look. A test should hit a block off the diagonal and check that only that cell gets a 100% discount, with a non-square grid to catch any out-of-range index.